Challenge prizes whose icon shows coins are still paid out as diamonds, so players get a different currency from the one advertised. Claiming a challenge prize should credit the currency the icon shows, and the reward animation should fly to the matching counter, so the payout matches what players see.

Today OnClickGet reads the amount with ChallengeConfig.GetPrize for the current index. It always calls saveManager.ChangeDiamond and goldPanel.DiamondProdution, and its doc comment says every prize is paid as diamonds whatever the icon shows. The config already has GetPrizeType for the same index, and it probably drives the icon. So the simplest fix is to branch on it here: a true result keeps the diamond path, and false pays coins through ChangeCoin and CoinProdution. I keep the one-second delayed close and the btnGet hiding as they are, and I update the summary comment.

That needs support elsewhere. PlayerData needs a coins field, and SaveManager needs a ChangeCoin that saves. UIGoldPanel needs a coin Text and a CoinProdution that shares the flying icon with the diamond path. Older saves will probably load coins as 0, which is fine. I still need to check how GetPrizeType maps true and false against the icon. A test should check that a coin-type prize raises coins only, and that a diamond-type prize raises diamonds only.